The PersonalExpense module service file no longer compiles. Several of its using directives name namespaces that no project in the current build defines: WorkBook.PersonalExpense.Logic.Manager, WorkBook.Shared.ServiceModel.DTO.Entities, WorkBook.Shared.ServiceModel.Enums.PersonalExpense, and the Responses.Common and Responses.PersonalExpense namespaces. Each one raises a "namespace not found" error and blocks the build. The file, and the other files with the same problem, should compile again. The record of which imports were dropped should be kept, so they can be brought back if those namespaces return.

Right now the file imports a mix of namespaces. Some still exist: ServiceStack, RestEngine, Shared.Constants, DTO.Core, the PersonalExpense and TimeEntry DTOs and requests, DTO.Resources, and Exceptions. Others are not declared by any project in the build. Those are the Logic.Manager namespace, DTO.Entities, Enums.PersonalExpense, and the four Responses namespaces. The four are Responses.Common, Responses.PersonalExpense, Responses.PersonalExpense.TimeEntry and Responses.PersonalExpense.TimeEntry.Tariffs. A using directive for a namespace nobody declares is a hard compile error in C#, even if nothing in the file uses it. The likely cause is that those namespaces were moved or merged elsewhere, and this file and its neighbours still point at the old names.

I could delete the dead directives outright, or repoint them at whatever namespaces now hold those types. Repointing needs the new locations, and I can't be sure of them, so I'd only be guessing. I'll comment each dead directive out instead and tag it "namespace held by no part". That clears the error, leaves the live imports as they are, and keeps a greppable note of what went missing. The same treatment goes on the other affected files, so all of them read alike.

The catch is that commenting out an import only fixes the directive. Any type in the class body that came from a dropped namespace, such as a response type or a manager, will now fail to resolve instead. I still need to build and check that the file compiles once these directives are gone. If it doesn't, those types need new homes before this counts as done. There is no runtime behaviour to test here. The real check is a clean build of the module with no errors about unresolved namespaces or types.